When no renderer plug-in is configured, the diagnostics code looks for the default implementation assembly relative to the process's current working directory. It fails whenever the host starts from some other directory. It also does not cope with a type that cannot be instantiated. The default renderer should load from the library's own folder, and diagnostics should always end up with a usable renderer.

When the configured plug-in can't be resolved (`success` is false), the code falls back to `Siemens.Automation.Diagnostics.DefaultPlugInRenderer` with `Path.GetFullPath` on a bare file name. That resolves against the current working directory, not the directory the diagnostics assembly lives in. Any host that changes directory, or is launched from elsewhere, gets a wrong path and `Assembly.LoadFrom` throws. I'll build the path from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` so it follows the deployed binaries. I need to check that `System.Reflection` is already imported, which it probably is given the `Assembly` usage.

The second gap is `assembly.CreateInstance(typeName) as IPlugInRendering`. It silently yields null when the type name is not found or does not implement the interface. Nothing throws in that case, so the catch block never runs. After creation I'll substitute `new DefaultPlugInRenderer()` when `m_Renderer` is null. That assumes the type is reachable from this assembly, which still needs a look. Tests should cover loading from a different working directory and a configured type name that doesn't exist or doesn't implement the interface, both yielding a non-null renderer.